The background fade-in in SceneController keeps its opacity in a local called zpos, as if it were a depth position, even though it only ever holds the alpha value. The music and ambient handlers also declare a soundName local that nothing uses. Both make the code harder to follow and produce compiler noise. The cleanup should leave the fade and sound behaviour exactly as it is now.

In the background-change branch, a local called zpos starts at 0 and is written into the material colour's alpha before the object is activated. A queued Func<bool> then adds 0.05 to it on each call, writes it back into the alpha and logs it. The task returns true once the value reaches 1. Nothing here touches a z coordinate, so the name misleads anyone trying to work out whether the background moves. I'm renaming it to alpha throughout, including the Debug.Log argument and the completion check. The delegate captures the variable, so every use has to change together or it won't compile. Behaviour stays the same: it still steps by 0.05 and still stops at alpha >= 1. The log text gets the same number after the same "f " prefix.

In the changeMusic and changeAmbient branches, soundName is set from itemParams[0], and as far as I can tell neither branch reads it afterwards. I still need to confirm that the queued delegates don't refer to it. If they do, deleting it breaks the build, and the compiler will show that straight away. Dropping the local also removes a cast of itemParams[0], but that cast already runs before the queueing, so no new failure point appears. A test should check that the background alpha still climbs in 0.05 steps to 1 and that music and ambient changes still queue and play the same way.